Several device file-transfer and settings routines in the Velnoro device code report the wrong result when an earlier step fails. They keep sending data, or return success, after a failure. Callers need accurate return values so failed uploads or reads are not treated as successful.

In the send routine near line 1183, a block runs first that can set bRes. The later check only looks at pData.Length > 4, so data is still sent through DeviceComm.SendData even after that earlier step failed, and the result is then overwritten. Gating on bRes as well keeps the earlier failure in place. In the file-length path, Get2910DataFileLenght can probably return a negative value on error. That value then feeds later logic, although the EnrollData buffer that follows, new byte[pData.Length - 4], is sized from pData rather than len. Returning false as soon as len is negative stops that.

In the settings routine, bSpanres tracks whether parsing worked, and a failure already nulls settings. Yet the routine returns bRes, which can still be true. Setting bRes from bSpanres makes the return value agree with settings being null. Tests should cover three cases: a failed first stage makes no SendData call, a negative length returns false, and failed parsing returns false with settings null.